When a document's signer has the family name Lưu (for example "Lưu Văn An"), standardizing the signature block goes wrong. The name is taken for the filing line of the recipients ("Lưu: VT.") and moved out of the signature column, so the signer's name ends up among the recipients. Any line that only contains "LUU" somewhere, once accents are stripped, is affected the same way. Real filing lines such as "Lưu: VT.", "- Lưu VP." or "Lưu hồ sơ" must still go to the recipients. A name under the title must stay in the signature column.

Today every place that sorts signature-block text into recipients or signature runs the text through ConvertToUnsigned, upper-cases it, and looks for "LUU". In the fields[0] branch that is a plain Contains("LUU"). In the sCol branch it is StartsWith("LUU") plus Contains of "LUU:", "LUU " or "LUU.". The other builder and a formatter do the same kind of check. Accents are stripped, so "Lưu Văn An" becomes "LUU VAN AN" and looks exactly like "Lưu VT". The Contains form also fires when "LUU" appears in the middle of a line. That is why the signer's name gets pulled into the recipients.

I will put one shared test on SignatureRebuilder, internal static so the other builder and the formatter can call it. It works on the raw text, trimmed. The line may open with an optional "-", "+" or "–" and spaces, then case-insensitive "lưu" not followed by a letter or digit. The line is refused when everything after "lưu" is one or more whitespace-separated words that each have an uppercase first letter and only lowercase letters after it. So "Lưu Văn An" is a name. "Lưu: VT.", "Lưu VP." (two capitals in one word, plus the dot), "Lưu hồ sơ" and a bare "Lưu" are still filing lines. Two things need care. The match is now anchored at the start, so "lưu" inside a line no longer counts. And the test reads the accented text, so unaccented "Luu" no longer matches through it. The separate Contains("LUU:") checks that stay in the sCol branch and the right-value branch probably still cover the colon form.

The same swap goes into every site: both branches in this file, the four spots in the other builder, and the formatter's dash-less recipient check. The test should take the Decision document and rename the signer to "Lưu Văn An". It should then assert that the recipients cell is still "Nơi nhận:\r- Như Điều 2;\r- Lưu: VT." and that the signature cell ends with "\rLưu Văn An".